Reading a map's name from `MapItem` currently needs a cast to `IMapSortable` or to the concrete `MapItem` type at every call site. This is noisy, and it fails at runtime if the object doesn't implement that interface. `MapName`, `MapId` and `Chromosome` should be reachable directly through the map item's declared type.

Right now the export column mapping gets MAP_NAME_FIELD and MAPSET_NAME_FIELD by casting `tm.MapModel.MapItem` to `IMapSortable` and reading `MapName`. Other call sites do the same kind of cast. The export init request builder casts to `NorveRel.CommonModels.IMapSortable`. The BlastRun filtering casts each map to `MapItem` to reach `Chromosome` and `MapId`. These casts exist because the declared type of the map item probably doesn't expose those members. So the fix belongs in that type's definition, not in helper casts scattered around. Once the declared type carries `MapName`, `MapId` and `Chromosome`, every caller can drop its cast. That removes the chance of an `InvalidCastException` when something else implements the interface.

In this mapping I'm keeping behaviour unchanged. Both MAP_NAME_FIELD and MAPSET_NAME_FIELD still return `MapName`. The set-name field looks suspicious, since `MapSetName` exists elsewhere, but fixing it is a separate question. A test should confirm that the exported columns and the BlastRun filtering produce the same values as before.